The tree-view click handling in this form uses a throwaway local named `num` to hold the number of module nodes under the last top-level tree node. The name says nothing about what it counts, which makes the "where does a new item go" logic hard to follow next to `unts`, `node` and `clickPoint`. The wanted outcome is a descriptive name, so the logic reads clearly, with no change in behavior.

The code checks whether the last top-level node (`treeView1.Nodes[node - 1]`) is expanded and has children. If so, it stores that node's child count in `num` and uses `num - 1` to reach the last module. If that module is also expanded with children, it takes `unts` as the unit count and uses the last unit's `Bounds`. Otherwise it uses the last module's `Bounds`. Either way it adds `treeView1.ItemHeight` to `rect.Y` to get `clickPoint`. The value is a count of modules, so I'm renaming `num` to `modCnt`. The same kind of cleanup is going on elsewhere: `num` becomes `isNum`, `num5` becomes `thr`, and single-use temporaries are inlined.

I'm keeping the rename and not restructuring the repeated `treeView1.Nodes[node - 1].Nodes[modCnt - 1]` chain into a local `TreeNode`, even though the code invites it. Pulling it out would be cleaner, but it widens the change beyond naming and is harder to check as behavior-neutral. Every use of `num` in this method has to be renamed, including the declaration alongside `node` and `clickPoint`. Any later uses further down the method still need a look, though the compiler would catch anything left behind. Edge cases stay exactly as they are: the `Nodes.Count != 0` guards still protect the `- 1` indexing, and the `(byte)` cast on `unts` is unchanged. A test only needs to confirm that `clickPoint` comes out the same for three cases: a collapsed last tree, an expanded tree with a collapsed last module, and an expanded last module.